The frame plugs the simulated sensor into the IO-Link port before the DTM has even confirmed that the requested device exists in the device description. An unknown device name still gets a sensor built for it before the user sees the "no device" message. The sensor should only be plugged in once the DTM knows the device. A freshly initialised DTM should then print unread values as placeholders, for example operation hours as "-/- h".

Right now the constructor builds `m_Sensor` from `DataPath`, the device name and `m_Port`, and only afterwards calls `Start` with `InitNew(deviceName)`. So the sensor exists, and is attached to the port, whether or not `InitNew` succeeds. For an unknown name that is wasted work at best, and the sensor may probably trip over the missing device before the friendly message and `Environment.Exit(1)` are reached. The sensor's lifetime should follow the DTM's knowledge of the device, not come before it.

I will move the construction into a small `PlugIn(deviceName)` helper that returns true. I chain it after `InitNew` in the same lambda passed to `Start`, so `&&` short-circuits and the sensor is created only when `InitNew` succeeds. That reuses the existing failure path instead of adding a second check. `m_Sensor` can no longer be readonly, because it is assigned outside the constructor. I still need to check that nothing, such as a timer driven by `m_Phase` or another path through `Start` (opening a saved project, say), touches `m_Sensor` before it is set or needs its own plug-in. The test should pin down that a fresh "OMT-Analog" printout shows "Operation hours: -/- h" while the other analog and sensor-information sections stay as they are.